In the spell checker's incremental re-check code, the local variable that holds the text box caret position is named as if it were an error index. Anyone reading how the word under the caret is found, or how the word being typed is excluded, can misread its meaning. The name should say what the value is, with no change in behaviour.

The code takes `spellCheckTargetImplementation.SelectionStart` and stores it in `firstErrorIndex`. It uses that value to look up an `UnderlinedError` at the caret. If none is found there, it tries the character one to the left, on the idea that the user just finished a word. Later, when nothing is found at the caret and the control has focus, it copies the value into `indexInExcludedWord` so the word being typed is skipped. Nowhere is the value the index of a first error. It is always the caret position. The misleading name makes it look like it is tied to the extended change indices nearby.

I rename it to `caretIndex` and update its three uses: the direct lookup, the `caretIndex - 1` fallback, and the exclusion assignment. This is a rename only, so no logic changes and no new test is needed. I still need to confirm that no other use of the old name exists further down in the method.